The E-series test suite has gaps. Nothing checks that our FCS-16 routine, FCRC16.RunFcs, gives the standard PPP check value, or that its table-driven and bitwise paths agree when a calculation is split across chunks and resumed from a partial value. Nothing checks that MessageSerializerVisitor produces the same bytes as ESeriesMessageBufferWriter.WriteFrame for a message body either. Both paths carry real traffic, so a silent divergence would corrupt frames or checksums. I want tests that fail if either drifts.

The existing CRC test only exercises the mismatch case through Frames.Read and asserts that the CrcMatched metadata is false. It never checks the checksum routine on its own. FCRC16.RunFcs takes a span, a flag choosing the table or the bitwise implementation, and a starting value, so I can test it directly against the well-known "123456789" vector. Starting from 0xFFFF and complementing the result should give 0x906E. I'll add that assertion to the same test method, next to the mismatch check, and bring in the SyveVik.Devices.Processing.Validation.CRC namespace.

A single check value pins the table path but says nothing about the bitwise path or about resuming. So I'll compute "12345" with the table, feed that intermediate value as the seed for "6789" using the bitwise path, and require the result to equal the one-shot table run over the full string. One assertion then covers continuation, the agreement between the two implementations, and the seed semantics: the seed must be the raw running register, not a complemented one. I'm comparing the uncomplemented values on purpose, so the final XOR stays out of the equality.

For the serializer, the round-trip test already writes a message with ESeriesMessageBufferWriter, though it writes read.TypedMessage rather than a body built with Body(). I'll reuse that to produce the expected bytes. Then I'll serialize the same body through MessageSerializerVisitor into a MemoryStream and compare the arrays byte for byte. That needs the Processing.Visitors namespace. No production code should need to change, unless these tests expose a real divergence.